In a category dialog, the Edit and Delete context-menu items take their icons from the resource manager without stating a size. They can come out at a size that doesn't suit a menu row and look out of place. The icons should appear at the small size used for menu items, so the context menu looks consistent with the rest of the application.

Right now the context-menu builder gives both the edit and delete DXMenuItems an icon through jalsaRen.Resources.ResourceManager.Instance.GetIconAsBitmap, passing only the tag constant. No size is given, so whatever the single-argument call chooses ends up in a menu row. That default is probably not 16 pixels, which is why the icons look wrong. The resources layer has an IconSizes enum, so I'll pass IconSizes.Size16 explicitly to both calls. I prefer that to scaling the returned Bitmap myself, because a resized bitmap would blur and the resource manager already knows how to supply the icon at each size.

I still need to check that 16-pixel variants exist for both tag keys, or at least that the sized overload falls back sensibly when one is missing. Otherwise a menu item could end up with no image. Other callers of the single-argument overload elsewhere probably deserve the same review. A test should build the menu and assert that both items carry a 16×16 image.